In the report's row loop, the block that derives the hot-charge rates from KRZ and then QT from ZGYYRZ converts many cell values with Convert.ToSingle. If one of them is not a number, nothing at that spot says what should happen. The row survives only because of a wider handler whose reach is unclear. I want the intent made explicit and kept local: a bad value ends the calculation for that row only, the report keeps filling the other rows, and the comment above the block says so, so later edits don't quietly change it.

Right now the rate block starts with the KRZ-is-not-zero check, fills the rates, and ends with the long QT expression that subtracts BPP, GZ, GG and the other reason columns from ZGYYRZ. It sits inside an enclosing try whose empty catch closes just before the loop's closing brace. Any FormatException or InvalidCastException from these conversions is therefore already swallowed, so in practice a bad row is skipped. But the code gets that only by accident of placement. The enclosing handler wraps more than this block, including the earlier step with its own empty catch. Someone who adds work after the QT assignment, still inside that outer try, would have it skipped whenever a rate conversion fails. The block's comment talks about ordering and the KRZ-zero case but not about conversion failures.

I'll wrap just the dependent steps in their own try with an empty catch, matching the style already used in this loop. I'll also extend the comment to say that a value that fails to convert skips the rest of the row. I prefer this to validating each cell with TryParse first. There are close to twenty columns in the QT expression, and per-cell checks would bloat the code for no gain, since the outcome for a bad value stays the same: the rest of the row is left as it was. With today's layout, behaviour for good rows and for bad rows should not change.

The edge cases that matter are a null cell, where Value.ToString() throws before the KRZ check, and a non-numeric string in any reason column. Both should leave that row's later fields untouched and let the next row compute. A test should load a grid with one row holding a bad value in, say, GZ, and check that the other rows still get their rates and QT. It should also check that a row with KRZ of zero still gets a rate of 0.